This file has some small clutter. The percentage formulas cast the divisor to double even though the dividend is already a double. The comment on removeActivityIndicator says "reverse role", which is unclear. Tidy both so the code reads clearly. Displayed output and behaviour must not change.

The progress label and the final DisplayAlert both build a percentage as (double)enviados / (double)totales * 100, formatted with "0.00". Casting enviados to double already makes the division floating point, so the second cast on totales does nothing. I'll drop it in both places and keep the first cast, because without it the division would probably be integer division and collapse to 0 or 100. In the final alert the totales == 0 guard stays as it is, so an empty run still shows 0.00 instead of dividing by zero. The progress label has no such guard, and I'm leaving that alone in this tidy-up.

The summary on removeActivityIndicator talks about removing the pieces "in the reverse role", which reads oddly. I'll say plainly that it removes the three overlay pieces fixActivityIndicator added, each taken out of myRelativelayout by reference. This is a wording change only. Any check is just that 3 of 8 still shows "37.50" and that a zero total still shows 0.00.